The failure-path assertions in the collector tests read a single fact straight from Read() and check its reason. They never confirm that a failing provider still emits the full, well-formed fact set for its namespace. The failure paths should be held to the same contract as the success paths.

Today the CloudSyncCollector failure test builds a source whose Failure is an UnauthorizedAccessException. It calls Read(), takes .Single(), and checks for PERMISSION_REQUIRED. That assertion only holds if exactly one fact comes back, and it never checks that fact against the CLOUD_SYNC provider contract. The no-product case just above already goes through ProviderAssert.Valid(..., "CLOUD_SYNC") and indexes "cloud_sync.products". The failure case should do the same so both paths are validated. The same pattern shows up in the WIFI, OFFICE and DATABASES tests, where bare Read() or Single(f => f.Key == ...) calls skip validation.

I will route the failing read through ProviderAssert.Valid and look up "cloud_sync.products" by key. Keeping .Single() would tie the test to a fact count rather than to the contract. If the collector's failure path emits an incomplete or extra set, Valid should now catch it, and that is exactly what the test should pin down. The reason stays PERMISSION_REQUIRED.